The content view's thumbnail setup no longer compiles, probably because the live server thumbnail wrapper's constructor now takes a second argument. The view should build again and still show a content item's thumbnail, updating live, as it did before.

Today SetupThumbnail awaits StartListeningSpecificAsync(contentId) on the notify controller's ObjectsSystem. It wraps the result in a ServerContentThumbnailLive, ties that to the component with DisposeOnDestroy, and binds its Thumbnail to TextureReceived. The wrapper's constructor probably gained a second parameter, so this call now breaks. This view has nothing meaningful to pass there. It only wants the thumbnail texture, so I pass null rather than build some value just to fill the slot. I still need to check that the wrapper accepts null for that argument and then behaves exactly as the one-argument version did.

I also add a using for Velletra.Base.Collections. Other files are picking up or consolidating that namespace, and I expect something this file relies on to resolve from it now. Whatever else calls this constructor needs the same look. A test should confirm two things: a thumbnail pushed for the contentId still reaches TextureReceived, and destroying the component still disposes both the wrapper and the binding.